The quote list screens (an option or first-market list, a market list, and a favourites list) come up empty because asking the goods service for their goods gives nothing back. Each one should fill with the goods of its market or favourite group, the same way the existing quotation and favourite menus do.

Today the goods service's lookup by menu type only knows MyFavoriteObject, which reads additionalInfo as a favourite group id, and StockQuotation and MarketQuotation, which pass additionalInfo to GetGoodsInfoList as a market id string. Any other type falls through to default and returns null. The new QuoteOption, QuoteMarket and QuoteFavorite menu types carry the same kind of additionalInfo: a market id for the first two and a group id for the last. So they only need to join the existing cases. I could write a separate branch for each, but that would copy the same lookups for no gain.

If a favourite id does not parse, the result is still null, as it is now. I should update the comment so it covers the market menus too. The callers that pass these types with their ids probably need a look. A test should open QuoteOption with "1" and QuoteMarket with "2" and check which goods codes come back. For QuoteFavorite, it should add a known good to the first favourite group, check that the good appears in the list, and remove it afterwards.